The bullet generator code compares its timers, angle steps, life values and radius against a zero constant that lives in a place other shared code cannot easily reach. The "not set" sentinel (-1) used for fields such as m_genTimeActif and m_genCloneIdx has no common definition either. I want these basic constants in one shared location that every project in the solution can reference. The generator should read them from there. Its behaviour must stay exactly the same, so that bullet timing, ping-pong angle sweeps and generator kill and pause logic do not drift.

The generator class compares many float quantities against ConstHY.DZERO. It checks the sign of m_genAngInc in both the ping-pong reversal and the wrap-around sweep. It tests m_genTimeCur with less-than-or-equal to end an active phase. It checks whether m_genTimePause is below negative zero, which kills the generator instead of pausing it. It drains m_genFreqCur in a while loop that fires bursts while the value stays below zero. It also uses the constant to pass zero elapsed time to Ark_BoulProcess for bullets re-processed in the same frame, to test m_boulLife for display, and to gate the radius check on m_genRadius. All of this depends on one constant that is meant to be plain zero.

The need is organisational. The project is gaining a shared constants home: a static class HY_CONST in the HELLYEAH_Shared namespace. It holds DZERO as 0.0f, plus the -1 sentinels UNAVAILABLE_16 and UNAVAILABLE_32. Keeping ConstHY as a second source for the same value invites the two to diverge. So I am pointing every DZERO use in this class at HY_CONST.

I could leave ConstHY in place as a thin alias that forwards to the new class. That avoids touching call sites, but it keeps two names for one idea, and readers would not know which one is canonical. A plain rename at each use is mechanical and easy to review. Afterwards a search for the old name shows what still needs migrating. I am not replacing DZERO with a literal 0 either. The constant documents intent and keeps all the float comparisons consistent.

The main risk is a silent change in value or type. HY_CONST.DZERO is a float const equal to 0.0f. I still need to confirm that ConstHY.DZERO had the same value, and probably the same type. If it was a double, or a small epsilon rather than exact zero, several boundaries would move. The <= test on m_genTimeCur, the < -DZERO test on m_genTimePause and the > DZERO life test are all sensitive to that. With exact zero, -DZERO is also zero, so the pause test stays "strictly negative". I also need to check that this file can see the HELLYEAH_Shared namespace, either through an existing using directive or by adding one. Otherwise the class will not compile.

Other files probably reference ConstHY too, and the bullet and particle classes are the likely ones. Each needs the same switch. Once nothing references ConstHY, the old definition can probably go. The sentinel constants suggest that places currently hard-coding -1 for m_genTimeActif or m_genCloneIdx could later use UNAVAILABLE_16 or UNAVAILABLE_32. I would do that as a separate step, so this one stays a pure rename.

Tests should pin down that behaviour is unchanged. A ping-pong sweep with a positive step must reverse once the angle exceeds the stop value. A sweep without ping-pong must wrap to the opposite end. An active timer must end on the frame it reaches exactly zero. A negative pause time must trigger the kill path through m_genCallback, and a zero pause must not. The frequency loop must emit the same number of bursts for a given elapsed time. A bullet with zero life must not be displayed. A generator with zero radius must skip the radius loop.